Nothing in the data access layer gets a fresh MySQL/MariaDB setup into a usable state in one call. The database has to exist, every business object table has to be created in the right order, and each repository has to be filled. That is needed both at program start and by an automated test suite that points at an empty database. The single entry point should report whether every table loaded.

Right now `DataAccessManager` only holds the `Provider`, which is set through the provider-setting method and checked there. There is no single place that makes sure the database exists, creates the missing structures for `SchoolClass`, `Student`, `Subject`, `Rating`, `TextModule`, `Appointment` and `Setting`, and then loads their repositories. I'll add a static `LoadDatabase` that does this. When the provider is a `MySqlProvider`, it first calls that provider's new parameterless `CreateDatabase`, which reads the server, port, database, user and password from its connection string, and it returns false if that call fails. Other providers skip this step. The order of the types matters because `Rating` refers to `Student` and `Subject`, so I'll sort the list with `BusinessObjectTypeComparer` and not rely on how I wrote it.

`CreateStructure<T>` and `LoadRepository<T>` are generic interface methods, and I have a list of `Type` values, so I call them through reflection with `MakeGenericMethod`. This keeps the type list in one place and avoids seven hand-written pairs of calls. I combine the load results with `&=`, so one failing table does not stop the rest from loading, but the method still returns false. One caveat: the reflection call assumes the provider implements both `IBusinessObjectStructureService` and `IBusinessObjectDataService`. The tests should start from a dropped database and check that all seven tables exist, that `Ratings` has its two foreign keys, and that saved objects reload with their references intact.